Search results for ASUP queries list each found system with its ID, model, OS, client, partner flag and last-seen date. They do not say how the importer handled that system or where its data came from. Users and downstream tools that read the typed result set cannot tell whether a system was imported cleanly or which source supplied it, so they have to work that out elsewhere. Each found system should carry the importer's result and its source as text, readable through the same strongly typed row access as the other fields.

The FoundSystem table in this typed DataSet is built in InitClass. It adds columns such as SYS_ID, Client, Partner and LastSeen, and it keeps private DataColumn fields that InitVars fills again from base.Columns by name. Each field has a public accessor like ClientColumn. FoundSystemRow then exposes properties over those columns. The string ones go through GetString/SetString, so a null reads back as null. The typed ones, Partner and LastSeen, throw StrongTypingException on DBNull. Nothing in the table records the importer's outcome or the origin of a system, so the need is simply two missing columns.

I plan to add ImportResult and Source as string columns and follow the generator's pattern exactly. Each gets a private field, a public Column accessor, an Add call in InitClass and a by-name lookup in InitVars. That lookup matters because InitVars is what re-binds the fields after deserialization or cloning. If a column is added in InitClass but not looked up there, the accessor comes back null on a cloned table. I also want typed row properties built with GetString/SetString like Model, OS and Client.

I choose string over an enum or a bool for ImportResult. The importer's result probably carries more than success or failure, and every other text field here is a string. A string also keeps the "null reads as null" contract the header comment describes. A missing result or source is an ordinary case, for example with rows filled by code that predates these columns. It should not throw StrongTypingException the way a null date or flag does. I leave AllowDBNull at its default so older producers can still add rows without setting these values. Only SYS_ID stays non-nullable and unique. I also update the header comment so it mentions that each found system now carries the importer's result and source.

One thing I still need to check is whether anything builds FoundSystem rows by position, for example through ItemArray or an AddFoundSystemRow overload that takes values in order. I'm placing the new columns after LastSeen so existing positions don't shift, but any such caller should be reviewed. XML written by older versions of the DataSet won't contain these columns. Reading it should leave them DBNull, which the getters turn into null. Code that fills the result set from the importer will need to set the two properties. That probably lives outside this file and still needs a look.

A test should build a FoundSystemRow, set ImportResult and Source, and read them back. It should also confirm that an unset row returns null for both rather than throwing. A further check is to copy the dataset, or round-trip it through XML, and assert that ImportResultColumn and SourceColumn are non-null on the copy and that the values survive. That proves InitVars re-binds the new columns.